The metadata-reading code in the MetaDataOM area uses local names that hide what they hold. `DataServices` is actually the schema that holds the type definitions, and `complexType` and `complexType1` are the container schema and the EntityContainer. There are also odd names like `eRibute` and `CT`. Anyone reading the two lookups, entity set first and then entity type, has to decode them. I want these locals renamed to say what they are, with no change in behaviour.

The method takes the root's first child and reads its first child as the schema holding type definitions. It reads the second child as a schema whose first child is the EntityContainer. The container's children are scanned for an element whose local name is EntitySet and where any attribute value equals collectionName. When one matches, entityName comes from that element's second attribute. Then nodefoundflag is reset, and the type schema's children are scanned for the first element with any attribute value equal to entityName. That element becomes entitynode. The names `DataServices`, `complexType` and `complexType1` describe none of this, since neither of the last two is a ComplexType. `eRibute` and `CT` are unclear.

I will rename them to typeSchema, containerSchema, entityContainer, attribute and typeNode. That keeps the name-only scope I am applying across the project, which also covers `temp`, `celll`, `finalUr`, `Intit` and `expection` elsewhere. I am not touching the logic. Matching on any attribute value, taking the second attribute by index, and relying on positional child access are existing behaviours. The comments already describe them, and changing them belongs in a separate piece of work. Mixing it in would make this rename harder to review.

All of these are locals, so nothing outside the method changes. I only need to make sure every use inside the method is updated so it still compiles. A test should pin down unchanged results: given sample metadata, the same entityName and entitynode come out for a known collection name.